The gamble screen's card previews are keyed to gamble types that the server never sends: the coin and gold draw types. As a result, the coin and diamond cards show no title or wrong drop rows. The previews, titles, pity tips and chest display should follow the server's primary, middle and advanced types.

The preview view picks its title by switching on data.GambleType. Today it matches GambleCoin and GambleGold. Elsewhere the data manager maps drop type and index from gambleTypeNormal and gambleTypeSenior, and the reward item checks GambleCoin for the chest. These values (7, 8, 11, 12) sit beside PRIMARY, MIDDLE and ADVANCED in the enum, but the server's data is keyed by the latter. So the switches probably never hit and the title stays empty. I'll drop the stray enum members and point every switch at PRIMARY and MIDDLE. Keeping aliases would just preserve the confusion. The titles keep their fallback code config entries "457" and "458", and ADVANCED still gets no title.

Removing the extras leaves ROGUE_GAMBLE_TYPE_NORMAL after ADVANCED, and that type has no card. So UIGamble's card loop must stop for any type past ADVANCED, as well as for ADVANCED while it is closed. A test should open the view with the advanced card open. It should check each card's preview title and hero rows for drop types 1 to 3, expect an empty advanced title, and check the pity tips built from the server's counts.